The error-reporting loop that prints per-assembly exception messages uses misleading local names. A set called "ordered" is not ordered, and a string called "exceptiontype" holds the whole message, not just the type. Rename these so the code reads truthfully, with no change to output.

Right now the summary loop walks m_Exceptions by assembly. For each exception it builds a string from the exception type, ": ", the message, and the inner exception's message when there is one. It adds that string to a HashSet<string> to drop duplicates, then prints each entry with the "***ERROR:  - " prefix. The names fight the behaviour. A HashSet keeps no order, so "ordered" promises something it doesn't give. "exceptiontype" holds the full text, not the type. The second loop also reuses "e" for a string just after "e" was an Exception. I'll rename these to messages and message.

I'm keeping the HashSet rather than switching to a SortedSet to make "ordered" true. That would change output order, and this is meant to be a pure rename. The format, including the inner message being added with no separator, stays exactly as it is. No test is needed beyond confirming the console output is unchanged.